The level-select handler in BattleGuanQiaCT switches on bare integers 82 through 97 to decide which of the 16 levels was tapped. Other UI screens do the same with their own integer ranges, so nobody can tell which number belongs to which button. A collision or typo would fail silently. Button identities should be readable and defined in one shared place, and level selection must behave exactly as it does now.

Today the switch on obj.sign in BattleGuanQiaCT maps the literals 82 through 97 onto tempNumber values 1 through 16, one case per level button. Any sign outside that range matches no case, so tempNumber keeps whatever value it had before. The same pattern runs through the other screens. GrassGuanQiaCT uses 118–133, DesertGuanQiaCT uses 64–79, RateUI uses 40 and 41, CreditsUI uses 134, and TCStoreUI uses 163–165. These ranges are partitions of one shared id space with nothing to enforce them. I plan to reference named constants from a shared UiNumber holder, BATTLE_1 through BATTLE_16, and to do the same sweep in the other UI classes.

One option is to compute tempNumber as obj.sign minus a base and drop the switch. That would tie the level number to the layout of the id space, and any sign outside the range would change tempNumber instead of leaving it alone. Keeping the explicit cases avoids both problems. The constants must be compile-time const ints so they can serve as case labels. Each must equal its old literal exactly, because the code that assigns signs to these buttons probably still uses the same numbers, and I still need to check it. A test should confirm that sign 82 gives level 1, 97 gives 16, and a sign outside the range leaves tempNumber unchanged.